The PEST observation group exposes its list of observation points through a public property whose name is misspelled as "ObervationPoints". It should be spelled correctly, so that callers and tests read naturally and the misspelling does not spread through the codebase.

The group class has a public List<object> property named ObervationPoints, missing the "s". The class enumerates it internally, in the loop that resolves each point against the cell-centered grid from GetCellCenteredGrid(NumericalGridId). The tests in this file read it too, to check the captions after LoadFromCSV and after RemapOnSubgrid. This is purely a naming fix, and the behaviour of the getter stays the same. I'll rename the property outright rather than keep an obsolete alias, because an alias would leave the misspelling in the public surface indefinitely.

What else has to change is every reference: the internal foreach and the two assertions in these tests. Anything else in the solution that uses the old name, such as UI bindings or other callers, probably needs a search too. Reflection or string-based data binding would not be caught by the compiler, so I'll look for the old spelling as text as well. The existing assertions on the "A", "B", "A" captions and on "W1" after remapping are enough to pin down that the renamed property returns the same points.